The console host's levels are too hard to play through. Walkers have so much health and speed that the early maps, the tutorial map included, can't reasonably be won, and the bosses are far tougher than the towers can handle. On hard difficulty the flyers also survive a single swipe, which breaks the health display for them. The walker numbers should come down to a playable curve, flyers must always die to one swipe on every difficulty, and the placeholder materials should all be built the same way so that each is registered for loading by name only once.

Today the walker table in Prefabs gives each monster a medium health value, which Monster scales by 0.8 for easy and, according to the table's comment, by 1.3 for hard. The speeds follow a slow 3, average 4.5, fast 6 scale. Together with the level rows, this makes the game punishing: the first centaurs have 60 health at speed 6, and the final titan has 3000. I am lowering every walker's health by roughly a third and moving the speed scale to 2.5, 4 and 5.5, keeping the same three tiers so the comment that ties them to the localisation strings stays true. The damage and gold columns stay as they are, and the bosses drop the most: titanfirst and titansecond go to 900, dragonboss to 1300 and titan to 1500. The walker delay also goes from 1 to 1.5. I still need to look at how WaypointFollower2 uses delay to be sure this slows them in the way I expect.

The flyers are a separate problem. Their medium health is capped so a 100-damage swipe kills them, but hard multiplies that by 1.3. That gives the Grifon 130 and the Harpy 104, so on hard either one can live through a hit. Health2.OnGUI then reads a WaypointFollower2 that flyers don't have, because they carry WaypointFly. I could special-case that in Health2, but the simpler rule is the one the comment already states: flyers never have more health than a swipe deals. So after Monster builds each flyer, I set healthHard to 100. Easy stays below that anyway, since 0.8 of 100 or 80 is already under the cap. I am extending the comment to explain why the cap matters.

On materials, Register currently creates and registers every name in OtherMaterials. It then walks the unit materials and registers one only if Resources.Load can't already find it, which avoids duplicates by querying the asset table. Elsewhere, the grid plane, the tower place, HarpyForScript and every monster build their own Diffuse material inline, without registering it. I am making Mat the single place that builds these materials. It gains a flag that decides whether to register the material under "Materials/" plus the name, and it defaults to not registering, so the inline uses keep their current unregistered behaviour. The registration loop becomes one pass over OtherMaterials joined with the unit material names, with duplicates removed by Distinct instead of by probing Resources.Load. That needs System.Linq. Mat also becomes public, since other parts of the host probably want the same placeholder.

One edge case is that a unit material name might also appear in OtherMaterials. The old probe handled that overlap, and Distinct still handles it. Another is that monster names are passed to Mat unregistered, so they cannot collide with entries under "Materials/".

The rebalance needs matching changes elsewhere. The level rows get lower gold targets, and map level 1 gets six waves because the tutorial's steps wait on waves 2 and 5. A new save starts with a few gems for the tutorial's power-up, and the Tutorial component is added last in the UI setup. The host dump also lists the level description, which makes checking the numbers easier.

A test should check three things. First, every flyer's healthHard is at most 100 and a single swipe kills it on hard. Second, each walker speed is one of 2.5, 4 or 5.5. Third, each name in OtherMaterials plus the unit materials is registered exactly once under "Materials/", while grid, place, HarpyForScript and the monster materials are not registered.